When printing several numbered copies of a kitchen ticket, only the first table's copies get the right "第N份" labels. The placeholder in the shared header gets overwritten, so later tables print wrong or missing copy numbers. Each table's copies should be numbered correctly.

Inside the copy loop over i_1 from 1 to cpNum, when mcount is set, the code finds the command holding "第N份". On later copies it finds the previous copy's label instead. It then assigns the new label to userOrder_new[index].Command. That entry is probably the same object as in the shared header list, so the mutation leaks back into it. The next table then finds an already-rewritten label instead of "第N份", and its numbering breaks.

Rather than deep-copying the whole list, I replace only that slot with a fresh PirntCommands. It gets the new Command and carries over CommandDesc, IsContent and CommandStyle from info, so formatting is unchanged and the header object keeps "第N份". Any other fields on PirntCommands would be dropped, so I still need to check its definition. Later copies still search for the previous label, which now lives in the new object. The comment gets updated to match.

A test should print two tables with cpNum of 2 or more and check that each prints 第1份, 第2份, and so on.